When an ally soldier's hunt target is destroyed, the hunt state switches to patrol but keeps running its timer code in the same frame. With another target still alive, that leftover code can act after the switch. A lost target should end the hunt cleanly, and the pilot test should catch a regression.

The hunt state's Execute calls ChangeState to patrol when CurrentTarget is null, then falls through into the timer code, as its own comment admits. The existing pilot test cannot catch this. It destroys both the drone and the farther target before checking, so with no target left, any code that runs after the switch has nothing to find. I am making the hunt state return right after ChangeState. The test has to recreate the case that used to slip through.

In the test, I set CheckForNewTargetInterval to 0 so a new-target check would be due on any frame it runs. I let the scenario run 0.6 seconds once seeking starts, probably so the hunt's timers have had time to elapse. Then I destroy only the drone and keep farther alive. After 0.1 seconds the ally should be neither seeking nor shooting. Only then do I destroy farther and confirm seeking stays off for another second. A comment in the test records the intent: a lost target ends the hunt at once, and patrol picks the next target in its own time.